The transfer platform's chamber operations are crossed. Invoking ChambToOpen sets the chamber-closed output, and ChambToClose sets the chamber-opened output. Anyone driving the chamber by operation name, whether an operator, a script or the host, gets the opposite of what they asked for. Each operation should drive the output its name describes.

Right now, the handler registered under "{Name}.ChambToOpen" writes DO_chamber_closed and logs "Set Chamber Closed". The handler under "{Name}.ChambToClose" writes DO_chamber_opened and logs "Set Chamber Opened". A comment above them states the inversion, so it was known. The simplest fix is to swap the operation names the two registrations use. Each handler body already pairs the right output with its reason text, so the bodies can stay as they are. Rewriting each body to drive the other output would also work, but it would mean editing more lines for the same result. The comment about the inversion goes, and only the note that param[0] must be a bool string, or the handler throws, remains.

Any caller that compensated for the swap by calling the opposite name now gets the other output. That probably includes UI bindings or recipes, and they still need a look. A test should call Do("ChambToOpen", "true") and check that DO_chamber_opened goes true while DO_chamber_closed is untouched. It should check the mirror case for ChambToClose too.